Several tests have to put a folder next to the test host. The program reads it from Application.StartupPath, and under a test run that points at the host's folder. Each such test copies the folder from the test output if it is missing, then deletes it afterwards. The create-project test and the QR-code test each carry their own copy of this. The steps should live in one place so every test stages and cleans up the same way.

Right now the create-project test builds the path from Application.StartupPath and SysDb. It records whether the folder was missing, copies it from AppDomain.CurrentDomain.BaseDirectory with ryCommon.RyFiles.CopyFile, runs the body in a try, and in a finally deletes the folder only if it copied it. The QR-code test does much the same for mod\qr_bg.jpg, but it copies a single file and deletes only that file, so it may leave an empty mod folder behind. I'll add one helper on TestEnv that takes a folder name and an action and keeps the same steps: check the path, copy if missing, run, delete only what was copied. It passes the path to the action. The create-project test then just wraps its body, and the QR test stages the whole mod folder instead of one file.

One edge case matters. When the folder already sits beside the host, the helper must not delete it, because it belongs to the user. A test should cover both cases: the folder exists before the run, and the folder is missing and gets cleaned up after.